The employee screen tests carry their own copy of the modal-dialog helper, their own hard-coded ODBC connection string, and their own reflection code that sets the logged-in user and admin permissions. The shared test module already offers all three, and it is becoming stricter: it should fail a test when a dialog hangs, when a handler throws, or when an expected dialog never appears. Today the employee tests miss those checks, and the duplicated setup can drift from the rest of the suite. The goal is for these tests to use the shared login, connection and dialog handling, so they behave like the other screen tests.

In the test class's constructor today, I get the `DradaTix.MainModule` type by reflection from the assembly of `FrmEmployeeShifts`. I then write 1 into `LoggedInUserId` and "MainAdmin" into `LoggedInUserPermissions`. The private `Sql` helper opens an `OdbcConnection` with a literal MySQL ODBC 5.2 string. A private `WithDialogs` polls `Application.OpenForms` every 200 ms. It dispatches a handler for each newly seen modal form by type, closes any form whose type name contains "MessageBox", and disposes the seen forms in its `Finally`. Two places use it: `AddThroughList`, which picks the employee chooser and then the dialog, and the leave-allocation update.

The `JobScreens` module already has a `WithDialogs` with the same shape. I'm reworking that one so it records when each dialog appeared. It closes any dialog still open 30 seconds later, catches handler exceptions, and disposes the forms on the UI thread. Once the action finishes it asserts there were no errors, and it appears to also check that each handler's dialog actually opened. My local copy has none of that except the disposal. A handler that throws here goes nowhere useful, and a hung dialog blocks the test. Keeping two copies means every fix lands in one place only. So I delete the local helper and call `JobScreens.WithDialogs`. The call sites keep the same dictionary of handlers, because the shared signature takes an optional `Dictionary(Of Type, Action(Of Form))`.

One behavioural difference to weigh: for modal forms without a handler, the shared helper closes them all, not just message boxes. For these tests that is probably fine, since any stray result window should be dismissed anyway. The stricter check on handlers whose dialog never opened may expose a path where `frmSelectEmployees` is skipped. If that happens it is a real finding, not something to suppress. It still needs a look against how the list screens' Add behaves.

For login I call `JobScreens.LogIn()` instead of reflecting. `MasterTests` and `ReportTests` move to the same call, so setting the current user lives in one place. I need to confirm that `LogIn` sets the permissions to an admin value as well as the user id. The employee screens probably gate menu items on `LoggedInUserPermissions`, and losing "MainAdmin" would hide the menu items these tests click. For the connection, `Sql` switches to `JobScreens.ConnectionString`, as `DeviceScreenTests` does. The local `Sql` stays because it returns the inserted key, which the constructor relies on for the company and department ids.

Related updates in other test files follow the same idea. Button clicks in `ScreenJobTests` and `DeviceScreenTests` that may raise message boxes get wrapped in `WithDialogs`, so they cannot stall. `ReportTests` closes the viewer before reading its data sources, so an unreadable viewer still closes.

To check my work I want the existing employee tests to pass unchanged through the shared helper. I also want to see a deliberately throwing handler, or a missing dialog type, turn into a test failure with the form's type name in the message rather than a hang.